Building a patient request fails with an InvalidCastException whenever the supplied auditor settings object is not specifically an AuditorAuthenticationCredentials instance. Any settings object that carries a pharmacy location key should work, so that alternative settings implementations can create patient requests without crashing.

When the method builds the Patient_Request, it fills PMSLocationID by casting auditorSettings to AuditorAuthenticationCredentials and reading PharmacyLocationKey from it. The comment above even warns that the cast throws InvalidCastException if the settings are of another type. The hard cast is the whole problem. Since no other file needs to change, the declared type of auditorSettings probably already exposes PharmacyLocationKey, which makes the downcast unnecessary. I still need to confirm that against the parameter's declaration.

I'll read PharmacyLocationKey straight from auditorSettings and drop the warning from the comment. An "as" cast with a fallback would be another option, but it would silently turn a missing key into null. The direct property access is simpler and works for every implementation. The other mappings, such as the 1/0 flags and the PaymentTypeID rule, stay as they are. A test should pass a settings object that is not AuditorAuthenticationCredentials and assert that PMSLocationID equals that object's PharmacyLocationKey and that no exception is raised.